In ConnThread, two local variables have names that say nothing about what they hold. One is the counter of session negotiation attempts during authorization, now called `x`. The other is the size of the chunk sent per data frame when splitting a buffer, now called `tmp__`. Both should get descriptive names so the authorization retry logic and the frame-splitting loop are easier to read and maintain. Behaviour must not change.

In the authorization loop, `x` counts how many times auth1 and auth2 compare equal through compare_array. Once it reaches 10, an exception is thrown saying the session cannot be set up. Renaming it to `attempts` matches the Polish comment beside it about the number of session attempts. In the send loop, `tmp__` holds the number of bytes sent in one call. It is `tx_len` capped at 122, is passed to SendDataFrame, and is then added to `offset` and subtracted from `tx_len` until `tx_len` reaches 0. I'll call it `frame_cnt`, the byte count for one frame.

This is a rename only. The limit of 10, the `>=` comparison, the 122 cap and the loop exit condition stay the same. Both variables are method locals, so no other code needs to change, but I'll still check the file for other uses of `x` or `tmp__` in those scopes. Existing tests, if any, should pass unchanged. A useful check is that a buffer longer than 122 bytes is still split into 122-byte frames plus a remainder.